Stored feature keys usually end with a trailing ';', as in "AD-NOAH-Action;". Today that trailing separator leaves an empty entry that matches no allowed argument, so a valid stored value is rejected. Such values should be accepted when presetting distributor settings.

Right now the code splits `arguments` on ';' and then checks every piece against the allowed list taken from `AllowedInstallationArguments`. A trailing ';' leaves an empty last piece. That piece matches no `argumentKey`, so `allowed` ends up false and the whole registration is rejected. The comment in the inner loop even describes "AD-NOAH-Action;" being rejected. That is a problem because the trailing ';' is the normal stored form. I'll drop empty entries at the split with `StringSplitOptions.RemoveEmptyEntries`. I prefer that to special-casing an empty `registerKey` in the inner loop or trimming `arguments` first. It also covers doubled separators such as "a;;b". A null `arguments` still throws, and Execute's catch still turns that into NotExecuted.

The Chinook preparation code splits `allfkeys` the same way, so it needs the same fix. The tests should feed "AD-NOAH-Action;" and expect acceptance. They should also keep checking that a bogus entry, as in "AD-NOAH-Action;Bogus;", is still rejected.